The e-Defter signing path in the Windows service uses misleading local names. `encodedString` holds plain decoded XML, and `signedFile` is really the signer object, not a signed file. Readers misjudge the data flow when debugging signatures, so the names should match what each value actually is. Behaviour should not change.

The handler base64-decodes `FileSource` and unzips it. It decodes the bytes as UTF-8 into `encodedString`, then builds an `EDefterSigner` called `signedFile`. It passes that to `SmartCardManager.Instance.SignFile`, zips the output, and reads `signedFile.SignatureValue` for the result model. Both names mislead. The string is decoded XML, not an encoded form. The object is the signer that later exposes the signature value, not a finished file. I will rename them to `xml` and `signer` and update the `SignFile` call and the `SignatureValue` read. `signedEncodedXml` is the value `SignFile` returns, so I leave it alone.

This is the same clean-up as the token-handling code, where `ch`, `ca` and `cb` get descriptive names. It is purely local: no signatures, types or serialized property names change, so the JSON output stays identical. Beyond a successful build, an existing or new test that round-trips a sample ledger should show the same `FileSource` and `SignatureValue` as before.